Tidy up some minor noise in the MES server functions. One method declares a local `OrderFordetailID` that is set to 1 but probably never read. Several places also call `ToString()` on values that are already strings, in the `MesRead` and `WebSubmit` error logging and in the split of the `Type|Content` input. The goal is cleaner code that compiles without unused-variable warnings and behaves exactly as before.

Near the PDC lookup, the method declares `long OrderFordetailID = 1` next to `ProductSpecID`. Nothing in the surrounding lines uses it, and the compiler probably reports it as assigned but never used. I still need to search the rest of that method before I delete it, in case it is passed by `ref`/`out` or read further down. Elsewhere, `ex.Message.ToString()` appears in the catch blocks that call `MisDataFun.LogRecording_OP` for "MesRead" and "WebSubmit". `strTypes[0].ToString()` and `strTypes[1].ToString()` follow `strText.Split('|')`. `Exception.Message` and the elements of the array that `Split` returns are already strings, so the calls add nothing.

Dropping `ToString()` changes nothing at runtime. The length check `strTypes.Length != 2` returns early, so both indexes exist whenever they are read. I'm not adding null guards or reworking how the logging builds its message, because that would go beyond a no-behaviour-change cleanup. There's little to test. A build with no new warnings, plus a run of the `Type|Content` parsing path and each error-logging path, should show the same logged text and the same handling of input that doesn't have exactly two parts.